The parser's error listener in the GAEB validation method is held in a local named `myList`. The name suggests a list, not an error listener, so the validation path is harder to read. The variable should have a name that says what it holds, with no change in behaviour.

The method removes the parser's default error listeners and creates a `MyErrorListener`. It registers that listener with `AddErrorListener`. At the end it returns the listener's `Valid` property as the result. The local for this listener is called `myList`. With the comments stressing that the result comes only from the parser's error listener, a reader has to check the type to learn that `myList` is not a collection. That is the only issue. The logic is fine.

I am renaming the local to `myErrorListener` and updating its two uses, the registration and the final `return`. The variable is local to this method, so nothing outside it refers to the name. The error strategy, the prediction setup and the listener class stay as they are. Behaviour does not change, so no new test is needed. Any existing validation tests should still pass unchanged.